The lookup tables that map a unit's position in a dropdown to its slot in a conversion-factor table are stored as doubles for area, cooking volume and fuel consumption. Frequency already uses integers. Every conversion in those three categories rounds and casts the stored double before it can use it as an index. This is noisy and inconsistent, and it invites confusion about whether fractional values are meaningful. I want these mappings to hold whole-number indices like the frequency mapping does. Conversion results must stay exactly the same for every unit pair.

Today the class keeps several index maps alongside the unit name arrays. `val12` is an `int[]`, but `val2`, `val4` and `val13` are declared and initialised as `double[]`. Their literal contents are all whole numbers. `val2` has 77 entries, `val4` has 25, and `val13` lists the fuel-consumption ordering. In the conversion switch, cases 2 and 4 index `conv2` and `conv4` through `(int)Math.Round(val2[from])` and the equivalent for `val4`. Case 13 computes `fromUnit` and `toUnit` the same way from `val13`.

The round-and-cast is only there because the element type is wrong. These arrays are never used as numbers, only as positions. A double gives nothing here. Each access pays for a rounding call, and the type suggests a fractional value could be stored when it never should be. The frequency map already shows the intended form, so the inconsistency is just a leftover.

I will change the three field declarations and the three `new double[...]` initialisers to `int`. I keep the explicit sizes 77 and 25 and leave the element lists untouched. With that done, the casts become unnecessary and I index directly: `conv2[val2[from]]`, `conv4[val4[from]]`, and `val13[from]` assigned straight to `fromUnit` and `toUnit`. I could instead leave the arrays as double and hide the cast in a helper. That keeps the misleading type, though, and adds indirection for no gain. Making the storage match its use is the smaller and clearer fix.

On edge cases: every literal in the three initialisers is already an integer. Rounding to the nearest integer and truncating therefore give the same value, so the behaviour of the indexing is identical. The compiler will also check that the sizes still match the literal counts, as it did before. Out-of-range indices behave the same as before, because the values themselves do not change. I should still check the rest of the project for any other reads of `val2`, `val4` or `val13`, such as code that sets dropdown selections or does reverse lookups. Any spot that relied on them being double, for example comparing with a double or passing them to a method that takes a double, has to compile cleanly or be adjusted. Because the compiler flags anything that needs an explicit conversion, a successful build goes a long way toward confirming there are no such uses left.

Nothing else in the shown switch needs to change. The other cases already index their conversion tables directly with `from` and `to`. The remainder of case 13 works on the integer `fromUnit` and `toUnit` exactly as before, including the branch where `fromUnit == 0` passes `value` through as `perHundredKm`.

A test should pin down that results are unchanged. For area and cooking volume, it should convert between a few pairs whose dropdown position differs from their table slot. Examples are index 0 mapping to slot 1 in area, or "deciliter" and "coffee spoon" in the volume list, where `val4` has 22 at position 4. It should also cover the first and last entries of each list. For fuel consumption, it should check a round trip through liters/100 km, plus a direct pair such as miles/gallon(US) to km/liter, and compare against the known factors.